The all-rank window can throw or show a broken state when the requested category does not exist in the tab set, or when it is hidden at the moment the window opens rather than at setup. Also, expanding a category always selects its first sub-tab even if that sub-tab is hidden, which sends a query for a ranking the player cannot see. The window should always land on a visible category and on the first visible sub-tab within it, whether it is being set up or reopened.

Right now, after RefreshTabList at setup, the code indexes rankTabView[showType] directly to check whether its parent is active. If showType is not a key in the dictionary, that lookup throws before the fallback loop can run. OnOpen calls RefreshTabList again but never re-checks visibility, so a category that was visible at setup and is hidden by the time the window opens still gets its toggle switched on. In ChangeTab, rankTabList[0].toggle.value is set unconditionally. The comment says SetGroupValue hides a category that has no sub-tabs, but it makes no promise that the first sub-tab is the visible one.

I'll guard both places with a ContainsKey check placed before the activeSelf test, and repeat the same fallback in OnOpen right after RefreshTabList. The fallback keeps the existing behaviour of choosing the last visible key in dictionary order, so the two paths agree. I'm copying the loop rather than extracting a helper to keep the change small. In ChangeTab I'll turn on the first sub-tab whose parent is active and then stop. The comments need updating to talk about open sub-tabs.

Edge cases: if no category is visible at all, showType stays unchanged. If that key is missing, the rankTabView[showType] access in OnOpen still throws, and I'm not addressing that here. If a category has no active sub-tab, nothing gets selected. That relies on SetGroupValue hiding such a category, which probably still needs a look. Tests should cover an unknown showType, a category hidden between setup and open, and a category whose first sub-tab is hidden. In each case the window should pick a visible category and query only a visible sub-tab.